In the union grade mediator, the parameter of `RevocationSpecialGrade` is called `normalPermission`, but it actually holds the grade the member is being moved to. That value is compared against R5 to decide on a leader transfer and is stored as the pending modification grade. The misleading name makes this code easy to misread. Please give the parameter a name that says what it is, with no change in behaviour.

`RevocationSpecialGrade` takes an int called `normalPermission`. It compares that value to `(int)UnionRGrade.R5` to choose between `SendTransferLeaderReq` and `SendModifyPlayerNormalGradeReq`, passes it as the new grade in the modify request, and assigns it to `modificationGrade`. It does this in two places: inside the confirm callback when `specialGrade != 0`, and directly otherwise. The doc comment already talks about the grade change and says grade 105 means a leader transfer. So the value is a grade, not a permission, and a reader could wrongly take it for a permission bitmask or something similar.

I'll rename it to `targetGrade` and update every use in the method body, including the one captured by the confirm lambda. Callers pass it by position, so they probably need no change, but I'll search for any named-argument call sites to be sure. I'm keeping the int type instead of switching to `UnionRGrade`. Changing the type would widen this to a signature change, and callers already pass ints, so the job stays a pure rename.

Behaviour has to stay exactly the same. `modificationGrade` is still set only on confirm in the special-grade path, so cancelling leaves the previous target in place, as the inline comment says. The R5 check is unchanged. Since nothing observable changes, existing tests should pass as they are. If tests exist, they should keep confirming that R5 sends a leader transfer, that any other grade sends a modify request with that grade, and that cancelling leaves `modificationGrade` unchanged.